The time-entry sheet model no longer builds against the current practice schema and data service library. The activity-method values it compares against have new names. The collection that holds sheet-entry models now expects to be told which data service to use. Until this is fixed, the time-and-expense entry module can't compile. The cumulative totals on the time sheet must keep the same split: time-based activities on one side, unit/expense-based activities on the other. This needs to build again without changing what the totals mean.

The model builds its summary query from several sums over sheet entries. Each one branches on PracticeSchema.ActivityActivityMethodKey. Two of them add up Units and two add up Amount. In each pair, one branch tests for ActivityMethod.Hourly and the other for ActivityMethod.Unit. The same enumeration is now referred to elsewhere as ActivityMethod.Time and ActivityMethod.Expense, for example in the billing model's TotalHours and TotalUnits and in the presenter's totalUnits. So I'll map Hourly to Time and Unit to Expense. That keeps every sum on the same side of the split as before. I should not just swap the names around. cumTimeUnitsField reads oddly against the Expense branch, but that is the mapping the old Unit branch already had, and the other callers use the same one.

The constructor currently builds CustomFieldModelCollection<TimeEntry_SheetEntryModel> from customFieldValueQueryReference alone. I'll pass ServiceManager.CurrentDataService as well, since that is the service the rest of this code uses. I'll also alias ExpressionExtensions to TelveTro.PracticeSchema.ExpressionExtensions next to the existing PracticeSchema alias. This is probably so the extension-method helpers resolve to the schema's version rather than clashing with another namespace. I still need to check which call sites depend on it.

Other files in this module are being moved to the renamed schema members in the same way, such as the SheetEntryType and UserPreferenceDefaultSheetDate values. I should look for any remaining references to Hourly or Unit in this project. A test should pin down the behaviour on sheet entries with a mix of activity methods. Time-method entries should add only to the time units and time dollars totals. Expense-method entries should add only to the other units and dollars totals. Entries of any other method should add zero to both.